The custom cursor attached behavior in the WPF views misbehaves in three situations. If the behavior is enabled on an element before it is in a window, the cursor never activates, even after the element loads. If two elements in one window use the behavior, disabling one stops the window-level mouse handling for the other. And an unmapped cursor type matches whatever element has an empty name. The cursor should activate once the element loads, keep working for the remaining elements, and do nothing for unknown values.

Today AttachEvents looks up Window.GetWindow(element) and simply returns when it is null, so an element whose IsEnabled is set during template or XAML construction, before it joins the visual tree, never gets its window MouseMove and MouseLeave handlers. My plan is to subscribe to the element's Loaded event in that case and retry from the handler. The handler removes itself first, so it runs once per attempt. It also re-checks GetIsEnabled, because the property may be switched off before the element loads. Before subscribing I remove any existing subscription, so that toggling the property several times while the element is unloaded does not stack handlers. Detaching the Loaded subscription in DetachEvents is probably also worth a look, but the GetIsEnabled check already stops the stale case.

The handlers live on the shared window, not on the element, so the current DetachEvents unhooks them for every element in that window. I only want to unhook when no other FrameworkElement in the window's visual tree still has the behavior enabled, and FindVisualChildren plus Any over GetIsEnabled covers that. The cursor override and visibility reset still run either way. That matches how a single element behaves, although it might briefly reset the cursor shown by a sibling until the next mouse move. Walking the whole visual tree costs something, but it only happens on disable.

In GetCurrentCursorElement, an unmapped GetIsBarcodeCursor value gives an empty target name, and the name search then returns the first element with an empty Name, which is nearly any element. I return null early instead. Callers probably already handle null, because the missing-window path returns null too. Tests should cover enabling before load and then firing Loaded, disabling one of two enabled elements while the other still reacts, and an unmapped value returning null.